The issue properties grid sizes its name and value columns with the wrong font. When the grid or a row uses a different font than the column template, for example through a larger default font or per-row styling, text gets clipped or the columns come out too wide. Widths should follow the font that is actually displayed.

At present the width loop measures each property name with cPropertyName.CellTemplate.Style.Font and each string value with cPropertyValue.CellTemplate.Style.Font. That is only the font set directly on the template's own style. It ignores anything inherited from the grid's DefaultCellStyle, the column, row styles or alternating rows. If that template style has no font of its own, TextRenderer.MeasureText probably falls back to a default, so the measured width can differ from what is drawn. The cell's InheritedStyle.Font resolves the whole style chain for that specific cell, which is exactly what gets rendered. I would rather use it than hard-code the grid's default font, because it also covers per-row overrides.

The rule that only string values widen the value column stays as it is. Other places in the project that measure with template fonts probably deserve a look too. A test should set a larger font on the grid's default style, or on one row, and assert that the computed widths grow to match.